When a battle ends with an unlock reward (a unit, hero or spell), tapping the unlock panel only closes it. The player stays stuck in the BattleScene and never returns home. Closing an unlock panel opened from a battle's end should leave the battle, as confirming the end-of-battle dialog does when there is nothing unlocked.

Today UnlockUnitController.close() only destroys its own game object. EndBattleDialog spawns this panel, and the hero and spell panels, once the player confirms, so after the tap nothing leads out of BattleScene. The panel is also shown in other places through the static show(), and there closing must still just dismiss it. So the panel needs to know where it was opened from. I'll give it a public int comebackScene that EndBattleDialog sets to 1 right after setData(). close() then destroys the panel and, when the field is 1, calls BattleTurnController.getIns().closeBattleScene(). An int rather than a bool probably leaves room for other return targets later. Its default of 0 keeps every other caller as it is.

The hero and spell controllers need the same field and the same close() logic, and EndBattleDialog has to set the field in all three show paths. The battle test should stop just checking that UnlockHeroController exists. It should click the UnlockHero(Clone) panel and wait until HomeScene is active.